An EquipData built from a server packet does not get its static equipment definition (name, type, main stats, maximum level). Callers cannot reach the main stats held in infoBuff either, because that list is private. Equipment screens need both to show an item's base properties.

Today the EquipData constructor copies fields from the packet: infoId, the gem list, typeCharUse and so on. It never attaches the matching EquipInfo row. EquipInfo keeps the parsed main stats in a private listBuff with no accessor, so even with the row in hand, outside code cannot read them. The UtilityCode lookup now loads EquipInfo.json once, keys it by id and returns null for an unknown id. I set EquipInfo from UtilityCode.GetEquipInfo(infoId) inside the existing try block, right after typeCharUse. If the lookup throws, the catch handles it the way it handles other bad packet data.

I expose listBuff through a read-only ListBuff property rather than making the field public, so callers cannot reassign it. The property still hands back the live List, so it does not stop callers from changing its contents. Callers must treat a null EquipInfo as "no definition". A test should check that a known infoId gives an EquipInfo with the expected ListBuff, and that an unknown infoId leaves EquipInfo null without breaking construction.